When a line item is saved with its promotions cleared, any promotions already stored for that line stay in the database. The stored promotions should match the line exactly, so clearing them in the UI should remove them. Separately, a SQL command object in a reader routine is never disposed.

Today UpdateLineItemPromotions returns early when oLI.AppliedPromotions is empty, before anything is deleted. Its own comment says the existing rows are left untouched in that case. So a user who removes every promotion from a line saves it, and the old promotions come back on reload. The normal path deletes the existing rows and inserts the new ones under the same transaction. Only the empty case skips the delete, and that is the cause.

I'll keep the early return so nothing is inserted, but first call DeleteLineItemPromotions with the same lineItemIDInt, pplusConn and trans. That keeps it inside the caller's transaction. I'm not dropping the guard and falling through, because the insert step probably assumes a non-empty list. I'll fix the comment to match. Still to check: how that delete handles a null lineItemIDInt, for example on a new line. While in this file, the reader routine that builds colResults disposes myReader but never oCmd, so I'll dispose oCmd there too. A test should save a line with promotions, save it again with none, and confirm no promotion rows remain. It should also confirm that a rollback of the transaction keeps them.